The data editor builds image and asset paths by gluing hard-coded backslashes onto the asset directory, e.g. "Image\\" followed by the registered file name. On anything other than Windows this produces file names with a literal backslash in them instead of a subfolder, so previews, image registration, deletion and thumbnails can't find their files. Path building should use the platform's directory separator everywhere, and image loading should go through one consistently named loader instead of the scattered, unclearly named helpers, so the editor behaves the same on every platform.

Right now this image-list form builds every image path as GetAssetDirectory() plus "Image\\" plus the registered name. That happens in the preview routine that reads GetImagePath(index), in button_Register_Click for path_root, and in the delete handler for path_root. The sibling forms and the main editor do the same, some with @"Image\", and new-project setup joins Environment.CurrentDirectory with "\\". On Windows this works. Elsewhere a backslash is an ordinary filename character, so "Image\foo.png" names a file in the asset root rather than a subfolder, and File.Exists and the save calls point at the wrong place.

My fix is to keep the string concatenation and swap the literal for Path.DirectorySeparatorChar. I could use Path.Combine instead, but the code relies on m_root_dir and path_root ending in a separator, because names are appended later as path_root + file_name and m_root_dir + GetDTSName(). Keeping concatenation with a trailing separator preserves that contract without reworking every caller. The new-project comment should then say "ends in a directory separator".

Loading is the second part. This form calls Module1.bij for Image and Module1.bik for the Bitmap it checks with RawFormat. Other forms call Module1.GetExplainGameBitmapFromPath or ImageUtility.LoadImage. I'll give these readable names, LoadImage and LoadBitmap on Module1, and route the other forms through Module1.LoadImage so there is one loader. Whatever old definitions exist still need a look so nothing dangles. The parts form also compares GetPartsRegionID against region_id, and I'll cast region_id to uint there while I'm in that file.

Edge cases: GetImagePath may already hold stored relative paths containing backslashes from Windows-made projects. Those still break on other platforms, and I should check how they're persisted. A test should pin down that for a given asset directory, the preview, register and delete paths all resolve to AssetDirectory/Image/name using the platform separator. It should also check that a registered BMP or JPEG is saved into that folder and reloads through the new loader.